Opening the help from the program does not work: the routine that should show the HTML Help file on its Contents tab relies on the HTML Help API, but that API is not available to the code. Users need Help to open again.

ShowContents in Module Public1 is written to call the HTML Help API with the help file name and the HH_DISPLAY_TOC command, as its comment says. Neither that entry point nor the command value is defined before it, so the call has nothing to bind to. I want to keep ShowContents as it is and supply what it expects. Switching to the Windows Forms Help class is an alternative, but ShowContents is already built around the API call. So I am declaring HTMLHelp_BaseCall against hhctrl.ocx, aliased to the ANSI export HtmlHelpA, and defining HH_DISPLAY_TOC as &H1.

The ANSI alias matters. A plain Declare marshals String as ANSI, so pszFile has to go to HtmlHelpA and not to the wide export. I am taking hwndCaller as IntPtr so a form's Handle can be passed directly. The function returns the help window's handle, or 0 when the window cannot be opened, so a caller can check for failure. I still need to read the body of ShowContents to confirm it uses these exact names. A test should open a real .chm on its Contents tab and check that a missing file gives 0 and not an exception.